The report-watching code has small readability problems that make it harder to maintain. The loop that polls for the newest job rebuilds its sort order on every pass. A method signature uses `String` where the rest of the code uses `string`. The error-count columns read an unnamed tuple element (`Item2`). The loop variable that holds an error message is called `errorNumber`. I want these tidied so the code reads clearly, with the CSV output and polling behaviour exactly as they are now.

The polling loop waits one second and then assigns `sortByFinish = sortBuilder.Descending(f => f.Finish)`. It then queries the collection for the first job in that order. That value never changes between passes, so rebuilding it each second only adds noise. The variable is already declared outside the loop. I need to confirm that it is also initialised there to the same descending-by-`Finish` sort. If it is, dropping the in-loop assignment changes nothing. If it is only declared, I have to move the assignment up rather than just delete it, or the query would run without the intended sort.

In the error section, the grouping produces tuples of `(error, Count())`, and the code later reads `errorFound.Item2` both in the check and when appending. I'll name the element `count`, which changes no behaviour and says what the value is. The loop variable `errorNumber` is really an entry from `errorMessages` whose `.Number` gets compared. Renaming it `errorMessage` stops it being mistaken for the code itself. The default-tuple handling stays as it is: `Find` returns `(0, 0)` for an absent code, and that still becomes an empty cell. Changing `String` to `string` in `GenerateReport` is purely a matter of style.

None of this should alter output. A test should pin down three things. The newest job by `Finish` is still the one picked up. An error code with a nonzero count writes that count. An error code absent from the time window leaves an empty cell between commas rather than a 0. A generated CSV from a known data set should match the current output byte for byte.